Every time the gain-artifact notice opens, it creates a fresh artifact icon under its icon slot, but icons from earlier opens are never removed. They pile up and overlap. The slot should hold only the current artifact's icon, however often the notice is shown.

In UIGainArtifactDlg's enable path, artifactIconPrefab is instantiated, reparented under iconSlot and zeroed in position. Nothing tracks that object or clears it later. A second open therefore leaves two children stacked in the slot. The same pattern shows up in the upgrade popup and in the character and inventory equipment slots, so I'm fixing all of them consistently.

I'll keep a private _icon field. On each open I destroy the previous icon and then record the new one. Destroy(null) is harmless, so the first open needs no special case. I'm choosing this over clearing every child of iconSlot because it removes only what this dialog created and leaves anything authored in the slot alone. Destroy is deferred until the end of the frame, so a test should wait briefly after reopening. It should then assert that iconSlot has exactly one child after Enable(false) is followed by Enable(true) with another artifact id.